When every configured sharing service fails to start, the final candidate's failure escapes without any cleanup. The connection and session fields built during that last attempt stay populated, so the service is left looking half-started. A full failure should leave the service cleanly stopped, and the caller should still get the original last exception unwrapped.

Today the start loop walks `_serviceBaseUrls` and calls `StartCoreAsync` for each one. The catch block has a filter, `index < _serviceBaseUrls.Count - 1`, so it only catches failures of non-final candidates. For those it records `lastException`, logs, and calls `StopAsync` to reset `_connection` and the session fields before the next candidate is tried. The last candidate's exception never matches the filter, so it propagates straight out of the loop. Whatever `StartCoreAsync` built before failing is never torn down, and that state lingers.

I'll drop the filter and catch every failure. Inside the catch, the "trying next" diagnostic is written only when a next candidate exists, because otherwise `_serviceBaseUrls[index + 1]` would be out of range. `StopAsync` runs in every case, and then a bare `throw` on the last index rethrows the original exception with its stack intact. That keeps the unwrapped contract for the last candidate, which differs from the remote-start methods, and I'll update the comment to say so. If activation failed before any connection existed, `StopAsync` returns at once, as it does now. The code after the loop probably still needs a look, since the last index now always rethrows. A test should make every candidate fail and then assert that the caller sees the final exception unwrapped and that the service holds no connection or session state afterward.